The local names in the daily bonus dialog's streak animation are misleading. In the streak-5-or-less branch the two text meshes are called DayText1 and DayText2, though one shows "Today" and the other shows "Tomorrow". In the branch for streaks above 5, the value used as every tween's duration is called doubleDelay. The three real delays are called tripleDelay, quadDelay and quintDelay, which describe neither their values nor which sprites use them. Anyone adjusting the fling animation has to decode these names first. Please rename them to say what they mean, and keep the dialog's behaviour exactly as it is.

In the branch for streaks of 5 or less, the method takes the day sprite at Streak - 1. It puts "Today" on DayText[Streak - 1]. If DayText has an entry past Streak, it puts "Tomorrow" on that next entry. The locals DayText1 and DayText2 say only "first" and "second". They are capitalised like public members, which makes them look like fields when you skim. Their roles are fixed and clear, so todayText and tomorrowText say exactly what each one holds. The null check on the second one stays, because on day 5 there is no later cell.

The branch for streaks above 5 is the more confusing part. The local doubleDelay is 2f, and it is never passed to Delay. It is the duration argument of every HOTween.To call in the block: the title fling, the five position, scale and rotation tweens, and the StreakUnit scale-in. I'm calling it flingDuration. The StreakUnit tween uses it too, and there it drives an elastic scale-up rather than a fling. Still, the value is shared, and splitting it into two would change nothing now while inviting the two to drift apart. One name for the one shared value seems right.

The real delays are 0.1f, 0.175f and 0.25f. They map onto the layout. The smallest goes to the title and DaySprites[2], the middle cell, which both fly straight up by 1000. The middle value goes to DaySprites[1] and DaySprites[3], which fly diagonally by ±500. The largest goes to DaySprites[0] and DaySprites[4], which fly sideways by ±1000. So the names that fit are centerDelay, innerDelay and outerDelay: a stagger that ripples outward from the centre. The StreakUnit tween also uses the smallest delay. centerDelay still reads fine there, since the streak number probably appears where the title and middle cell were, though I haven't checked that.

I thought about going further. The offsets, scales and per-sprite delays could move into arrays and a loop over DaySprites, which would cut the repetition a lot. But the rotation vectors and scale offsets differ per sprite in no regular pattern. A loop would need parallel tables that are harder to read than the explicit calls, and it would widen the scope of a rename. I'm also leaving the relative-offset true flags and the ease types alone. The task is naming only, and every literal value stays as it is.

There are no real edge cases, because the change renames locals and nothing else. I need to catch every reference so that no old name remains and the code still compiles. Each name is local to its branch, so nothing outside the method can depend on it. The tween helper in the tooltip code has the same problem on a smaller scale: a TweenParms local called parts that should be parms. I'll fix that in the same pass so the naming is consistent. It's probably worth searching other dialogs for the same doubleDelay/tripleDelay pattern before finishing.

A test should confirm that behaviour is unchanged. For Streak from 1 to 5, "Today" lands on DayText[Streak - 1]. "Tomorrow" is written only when DayText.Count > Streak. For larger streaks, each tween keeps the 2-second duration and its original delay per target. Outer cells wait longest, inner cells less, and the centre cell, title and StreakUnit start first. StreakText and StreakTextShadow still show the streak number.